The upgrade box and similar scripts carry redundant syntax, such as a second float cast on the divisor of the progress fraction. This clutters the code and trips IDE warnings. Clean it up without changing how any fill percentage or upgrade display behaves.

In UpgradeBox, the fill fraction is computed by casting StaticData.StatLevels for the key to float and dividing by the length of StaticData.StatUpgradePrices, which is also cast to float. The same expression appears in the loop over items and in the single-type refresh. Once the numerator is a float, C# promotes the int divisor to float by itself, so the second cast does nothing. I drop it and keep the numerator cast. That cast is the one that matters, because without it integer division would truncate every partial level to zero. The result is the same, so level 10 of 10 still shows full. The guard comparing the level against the price count plus one stays as it is.

The same cleanup covers the other scripts. The health indicator and Bar get the same cast change. The casts after the generic Instantiate are dropped, and the stray parentheses in the Rotate call and around the AI speed comparisons are removed. The only thing to check is that the numerator stays a float everywhere, so that fractions between zero and one still come out right.